The test harness always wipes the app's data and logs folders before it builds MainWindow, and it shows the window right after setup. So no test can play the app's next start with the data an earlier window left, and none can adjust the built window before it appears. Settings-page tests need both, to check that state persists across a restart.

Today OnWindow deletes the "data" and "logs" folders under the base directory every time. It then builds the window and pulls the EffectController out of the private "core" field. It selects a connector and applies online access, then calls Show and DoEvents before running body. That clean slate suits one-window tests, but a test that reopens the app sees its saved state thrown away. There is also no hook between setup and Show, so a test cannot set something up on the window before its first show.

I'm adding two optional parameters with defaults, a keepData flag and a beforeShow callback, so existing callers keep the same behaviour. With keepData set, the folder loop runs over an empty array and deletes nothing. beforeShow runs on the window's thread after the connector and access setup and just before Show. That order means it sees the configured core. A restart test should check that a second OnWindow with keepData finds what the first window wrote.